The project user report tool no longer builds against the regenerated ActivityExchange client, because the database-target member it passes, `Main`, is no longer there. The report needs to keep reading from the same database it used before. Otherwise this tool, and the others like it, stay broken.

Right now the tool calls `Projects_UserReport_GETAsync` and passes the user, project and team ids from the pipeline, the report context, and `DbTarget.Main` as its last argument. All of these are positional. The regenerated client renamed the `DbTarget` members, so `Main` no longer resolves. Because the call is positional, the renamed parameters (`untrusted_user_id`, `proj_id`, `teamTelbevex_id`, `target`) that the named-argument tools have to deal with do not affect this call.

The question is which new member to use. The other tools that passed `Main` (project selection, rel create, child matches) are moving to `ActivityExchange`. The ones that passed `AEX`, `Target_Primary` or `Activity` are moving to `V6`. So `Main` most likely corresponds to `ActivityExchange`, and I am following that same mapping rather than picking `V6`. The `ThrowIfFaulted` check and the row mapping stay as they are. The comment in the child-matches tool that still talks about the "Main database" probably needs a look as well. A test should record the target argument on a fake API and check that it is `ActivityExchange`. It should also check that a faulted response still throws before any rows are read.